In the bonus scene, the enemies (ninja, samurai, ronin, archer and monk) spawn with the controller's default attack timing. They should wait a set 4 seconds before their first attack, so the bonus round gives the player a fixed grace period and predictable timing that tests can rely on.

The bonus scene setup loops over the five enemy names. It builds each one with Enemy(name, 15, false, sound) and hands the array to each of the four bonus managers. Nothing in this loop touches the Enemy_Controller, which sits on the first child of each enemy object. So start_attack keeps whatever the controller or the Enemy helper gives it, and I would still need to check what that value is.

I will turn the one-line loop into a block. After building each enemy, I reach GetChild(0), get the Enemy_Controller and set start_attack to 4f. Setting it here, rather than changing the default in Enemy_Controller or adding a parameter to Enemy, keeps the other scenes that use Enemy as they are. The four managers share the same array, so one assignment per enemy covers all sides. A test should start the bonus scene and check that every enemy's controller has start_attack equal to 4, or that no attack lands before then.